A framing view-model file imports several namespaces it does not use, including Prism, Revit UI events, unit utilities and framing factory/GUI namespaces, plus a `ViewModelBase` alias. These imports add needless dependencies and noise. It should keep only what it needs, so it is easier to read and to reference from tests.

The file in `Ac.Revit.Framing4D.UI.ViewModels` pulls in `Classes.Common`, `FactoryClasses.Model`, `GUI.FramingExtensions`, `UnitUtilities`, `Autodesk.Revit.UI.Events` and `Prism.Commands`, and it aliases `ViewModelBase` to the one in `BelneRio.Revit.FramingExtensions4D.Classes`. None of these seem to be referenced in the body any more, so they are probably leftovers. They couple the file to Prism and the Revit UI event types for no reason, which matters now that test code references this namespace. I keep the root `Classes` namespace, the `DefaultConfig` ones, and `Autodesk.Revit.DB`/`UI`.

The alias is the one to be careful with. It probably existed to tell the project's `ViewModelBase` apart from another type of the same name in one of the imported namespaces. With the other imports gone, `BelneRio.Revit.FramingExtensions4D.Classes` is still imported, so any `ViewModelBase` reference should still resolve to that type. I still need to confirm that against the file body. The check is that the project builds with no missing-type or ambiguity errors, and that the test project that references these view models compiles and runs.